When an invoice line's quantity exceeds the configured "MaxFewInvoice" limit, the form asks the user whether to continue. Answering No does nothing useful: the same question keeps reappearing until the user says Yes, so the over-limit quantity is always accepted. Answering No should cancel the change and leave the row's quantity as it was. That way the confirmation actually protects against accidental large entries.

Right now the over-limit check compares myFew against m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice") and then loops on XtraMessageBox.Show until the result is DialogResult.Yes. Its body is empty, so No just re-asks. The loop is what forces acceptance. I'll turn it into a single if that returns early on anything other than Yes, which stops the rest of the handler from applying the new quantity.

Returning alone probably isn't enough, because the quantity cell may still be open with the refused value, and the grid would post it when the editor closes. So before returning I fetch the row with gridView1.GetRow(rowHandle) as GhabzItemGrid_DapperDATA. I reset ActiveEditor.EditValue to the row's Few, but only when several things hold. The cast must succeed, an editor must be active, rowHandle must equal FocusedRowHandle, and the focused column's FieldName must be "Few". Otherwise I might write into the wrong cell or hit a null. If no editor is open, the early return alone leaves the row untouched. A test should enter a value above the limit, answer No, and check that the row keeps its previous Few. Answering Yes should still accept the value.